Tidy the in-game ad box setup in UIIngamePanel. When the box is shown, it picks a random ad row through a throwaway local that starts at -1 and is overwritten right away. I want the pick written more directly, and the behaviour must stay exactly the same.

When active is true, the method declares int value = -1 and then assigns it UnityEngine.Random.Range(1, 6). It casts that to AD_ROW and stores it in MonoSingleton<UserDataManager>.Instance.currentAD. Next it uses currentAD to look up the ICON_NAME sprite from the AD data table, sets that on the box's "icon" child, and activates _PPIBox2. The -1 initial value is never read, so the local adds nothing and suggests a fallback that does not exist. I am assigning the cast random value straight to currentAD and keeping the comment about the exclusive upper bound.

The range stays Range(1, 6), which returns 1 to 5 because the int overload excludes the upper bound. That matters: an off-by-one here would give an invalid row. Nothing else changes, since the sprite lookup still reads currentAD. Tests should confirm currentAD always lands in 1–5 and that the icon sprite matches that row.